When a job safety analysis has a deleted "other" safety precaution alongside a live one, the screen can show the deleted one's text in the free-text "other" precaution field. It should always show the current, non-deleted entry so users don't see or edit stale data.

The guard checks AttributeList for an entry with no PermitNumber, no JslId and not IsDeleted. But the lookup that follows uses only the first two conditions. So if a deleted "other" entry comes before the live one in the list, FirstOrDefault returns the deleted record. SharedData.OtherSafetyPrecaution then points at the wrong entity, and its Other text fills the field. Any later edits probably land on the deleted record too, though that depends on how the record is saved, which still needs a look.

The smallest fix is to add the same !x.IsDeleted condition to the lookup, so the guard and the selection agree. Merging the two queries into a single FirstOrDefault with a null check would also work. I'll keep the existing shape to stay minimal.

A test should load a list with a deleted "other" entry ahead of a live one and check that the live entry and its text are picked. It should also cover the case where only deleted entries exist, where nothing should be assigned.